The policy-classification code reads badly. The helper that checks whether a certificate carries one of a set of policy OIDs has a name that says nothing about its purpose. Its array parameter is named after the FPKI list even when the PIV-I list is passed in. The local that holds the result in GetPolicyInfo is named like a counter, though it carries a type code. I want the names to describe what each thing does, so the PIV/PIVI/PIVC decision is easy to follow. Behaviour must not change.

Today GetPolicyInfo takes the string result of the classification ("PIVC", "PIV" or "PIVI") and maps it to an integer. It writes 0, 2 or 1 into a local called type1count and returns it. That local is never counted. It is a policy type code, and its comment already says it stays 0 when nothing matches, so an unrecognised result is reported as PIVC. The classifier asks bcExtend first with FPKIOids and then with PIVIOids. bcExtend walks the certificate-policies extension and asks IsOIDInList about each object it finds until one matches. Both helpers name their array parameter FPKIOids, which is misleading on the PIVIOids call.

The fix is a pure rename. The local becomes policyType. bcExtend becomes HasPolicyOid, because it answers exactly that question: does this certificate carry any policy OID from the given list? The parameter becomes oids in HasPolicyOid and in IsOIDInList, and the param doc tag follows it. I am keeping the integer return type and the existing 0/1/2 values rather than introducing an enum here. Code elsewhere compares the returned value against literal 2 and 1, so changing the return type would reach beyond this cleanup. The agency-code side is moving to named constants in the same pass. That leaves the policy values as the obvious next candidate, but not now.

Nothing should behave differently. The control flow stays the same: PIV is checked before PIVI, exceptions inside the helper are swallowed as no match, and the comparison is exact and case-sensitive. HasPolicyOid is protected, so any subclass that calls or overrides bcExtend will break. I should search the project for other references to bcExtend before settling the name.

A test should fix the mapping. A certificate with an FPKI policy OID yields 2. One with only a PIV-I OID yields 1. One with neither yields 0. A certificate carrying both should yield 2, so the ordering is covered. An OID that is only a prefix of a listed one, such as the documented ".3.1" versus ".3.13" case, must not match.